Message timestamps in the recovered app-data exports only show the date and hour, such as "2015-03-07 14", with no minutes or seconds. Messages from the same hour can't be ordered or told apart. Exported times should show the full time, down to the second.

FormatDate here takes a long, returns an empty string for zero, and returns an empty string if anything throws. Otherwise it casts the value to uint, converts it with CommonTool.GetDateTimeFromTimeStamp2001, and formats it with "yyyy-MM-dd HH". The comment above it says outright that output stops at the hour. The truncation is in the format string, not in the timestamp conversion. So the fix is to switch the pattern to "yyyy-MM-dd HH:mm:ss" and drop that sentence from the comment. The zero check, the exception handling and the uint cast stay as they are.

The same hour-only pattern appears in sibling recovery classes, such as the Kik formatter and the one that guesses the timestamp epoch from digit count. Those need the same format so exports stay consistent. A test should export a message with a known 2001-epoch timestamp and check that its HH:mm:ss string appears in the output.